In the server-selection screen, the local that holds each server button is named `Example0`, which reads like leftover sample code and tells a reader nothing. It should be renamed to say what it holds. This matches the renaming of vague locals across the other UI scripts, so the Awake setup reads clearly.

Right now `Awake` in `UI_SetServer` reuses a single `UIButton` local called `Example0` for three buttons. It looks up Sprite0, Sprite1 and Sprite2 and binds each `onClick` to `Click` with a different server address. The code works, but the name hints that this is a sample and hides the fact that each of these is a server-choice button. The other UI classes are getting the same cleanup, where locals like `component`, `temp` and `text` become `btOk`, `btGold`, `button` and `itemName`. I'll follow that `bt` prefix and call this one `btServer`.

I could give each button its own local, but a single reused variable is already how this method is written. Since each lambda captures only a string literal and not the variable, reusing one local doesn't change any binding. This is a rename only. The child paths, the addresses and the calls to `Click` all stay the same, so nothing else in the class needs changing. There is nothing new for a test to check. A quick manual check that all three buttons still reach their servers is enough.